VerifyUser and VerifyGarage each carry the same inline lambda for checking a supplied password against the stored hash. That includes the null check on the stored value. Because the copies are duplicated, any future change to how a match is decided has to be made twice and could drift apart. I want one shared comparison used by both, with login behaviour unchanged.

Right now both verification methods query by USERNAME and then call FirstOrDefault. Each passes a lambda that requires PASSWORD to be non-null and HashPassword(password, stored) to equal the stored string. HashPassword probably takes the salt from the stored value's prefix and rebuilds the "salt:hash" form, so equality means the password matches. The two lambdas differ only in the parameter name. I'll pull them into a small private static helper, PasswordMatches(password, stored), and have both FirstOrDefault calls use it. I'm choosing a helper over a generic verify method across TBL_USER and TBL_GARAGE because the two differ in the table, the entity type and the id property, and a shared query wrapper would add more than it saves.

The null guard has to stay inside the helper and run before HashPassword, so rows with no stored password are skipped as they are now. Tests should confirm a correct password still returns the entity and sets userId from USER_ID or GARAGE_ID. They should confirm a wrong password returns null and leaves userId untouched, and that a row with a null PASSWORD is never matched.